The address-type enum has several names for the same level: SHELF, NE and NODE for nodes; SLOT, CARD and IFM for cards. The wizard property page still switches on the old shelf, slot and port names. Each level should have one clear name, used the same way everywhere, so readers and new code stop guessing which alias to use.

Here the wizard property code switches on `element.ElementAddress.AddressType` twice. The first switch builds a `SyncEPropsRowTag` for SHELF elements and adds slot rows under their parent, or at top level when the parent row is missing. The second switch treats SHELF and SLOT together and handles PORT on its own. The enum is moving to one name per level: node, card, port, link and so on. Once the old names are gone, this file will not compile until its cases use the new ones. I could keep the old names as aliases, but that keeps the confusion. It would also break any switch that lists two aliases of one value, because C# rejects duplicate case labels.

I map SHELF to the node level, SLOT to the card level and PORT to the port level. The "slot row needs a parent row" comment fits a card sitting under a node. The shared SHELF/SLOT case body in the second switch still covers two distinct values after the rename. Other files are being renamed the same way. I still need to search for any remaining uses of the old names. A test should check that node, card and port elements still produce the same rows and parent links, including a card whose parent row is missing.